The compiler is cluttered with casts that do nothing, such as converting the code start offset to uint before writing it into the binary header. They make readers wonder whether a type mismatch exists. I want them removed without changing any emitted header bytes or listing output.

When there is no init method, or when a task is missing, the header writer falls back to writing (uint)Linker.CodeStartOffset followed by (uint)0 as the stack size. The other branches write Operations[0].Offset and LocalStackSize without any cast. The cast suggests CodeStartOffset needs conversion, but it is probably already declared as uint. If so, the cast is noise. The same pattern shows up in the text listing writer, which casts LocalStackSize, and in the register-access substitutions, which cast an enum-typed ternary back to TamaOperationCode. I plan to clean all of these up together.

The risk is BinaryWriter.Write overload resolution. If CodeStartOffset is declared as anything other than uint, dropping the cast quietly changes which overload is picked, and so the header width or encoding. I'll check its declaration before removing the cast. I'm leaving (uint)0 alone, because a bare 0 would bind to Write(int). A test should compare the header bytes for a program with no init method and no tasks against the current output, and the listing text should match as well.